A gestational age range whose low and high ends are the same non-zero week, such as 30 to 30, currently matches no patient, not even one at exactly 30 weeks. The range should include that week, since both ends are meant to be inclusive.

The Contains check on the gestational age range returns true right away when both ends are zero. It then uses a strict less-than test: if LowAge is below HighAge, it checks that the age lies between them, inclusive at both ends. A separate branch handles a zero HighAge as open-ended, where any age at or above LowAge matches. Equal non-zero ends pass neither test and reach the final false, and a comment there even admits it. That goes against the stated rule that both ends are inclusive.

The smallest fix is to make the bounded comparison less-than-or-equal. Then 30 to 30 takes the bounded branch and matches only 30. The all-zero case still returns true earlier, so it is not affected. The now-false comment goes. A test should check that a 30-to-30 range contains week 30, and the existing preterm and term checks should still pass.